When a process run behind a loading overlay throws, the overlay never closes. The transparent overlay's counters also stay raised, so the screen is stuck. The exception should still be logged, but the overlay should always finish and close, so that one failure does not lock the UI.

Today each loading overlay, such as ProgressLoading, FadeLoading, WhiteOutLoading and TransparentLoading, does `yield return process`. In Unity, an exception inside a nested coroutine ends the whole chain, including the overlay's own coroutine. Nothing after that yield runs. That means no fade-out, and in TransparentLoading no `--runningLoadings`, which its own comment admits. A try/catch around the `yield return` is not allowed in C# iterators, and it would not catch errors raised deeper in the nested routines anyway.

So I want a wrapper in GlobalUtils that steps the process by hand. It keeps a stack of enumerators, calls MoveNext inside try/catch, and pushes any yielded IEnumerator so that nested routines are also guarded. It must not push a CustomYieldInstruction, which implements IEnumerator but has to reach Unity as-is. Everything else is passed up to Unity unchanged. On an exception I log it with Debug.LogException and end the wrapper, so the caller goes on. Each overlay then yields the wrapper instead of the raw process, and the TransparentLoading comment gets updated. A test should throw inside a nested routine and check that the overlay's code after the yield still runs and lowers the counter.